When a receipt header is saved, the note next to the purchase-order check says the item form is always newly created, so its PO setting is just a default. That misleads readers. It should plainly say that the branch follows whether this receipt has a PO.

Before saving the header, the receipt screen checks `_ReceiptItem.IsUseRef_PO`. When it is True, it calls `InsertOrderHeader_Sharp` with the supplier, customer, order date and both PO number fields. The comment above that check claims the item form is newly created, so the branch reflects the form's initial value and not anything set here. That sends readers the wrong way. The PO flag is meant to carry the user's choice for this receipt, and it is probably assigned on the item form earlier in the same routine. I still need to confirm where that assignment happens. I want the comment to state the intent, not describe a lifecycle that may not hold. Deleting the comment would leave the reader guessing where the flag comes from, so I am keeping a short explanation.

The condition and both calls stay as they are. A test should save one receipt with a PO and one without. It should check that the PO path runs only when `IsUseRef_PO` is True.

Alongside this, the menu's pending-job refresh drops a stray override of `btnLoading.Text`. That override read `Pendingjobarray(6)` and replaced the element-2 count. This means the loading button shows its element-2 count again, and the array no longer needs a seventh entry.